Some code in the device configurator is needlessly wordy: a string is declared and then trimmed in a separate step, and an identifier that is probably already a string is cast to string before comparison. This makes it harder to read. It should be tidied without changing how devices are compared or how modes are parsed.

When the mode is fetched from "cgi-bin/operation_mode", the reply is copied into opmode and then trimmed on the next line. That can be a single initialisation from res.Trim(). If res were null, it would throw at the same point either way, so there is no new failure case. In DeviceInfo.Equals, Id is cast with "as string" before calling the case-insensitive Equals overload. That overload only exists on string, so Id is probably already declared as string and the cast does nothing. The guard "Id != null" stays, so the call is still never made on a null Id.

This is the same kind of cleanup as elsewhere: the constructor parameter in NetworkBrowser gets a lower-case name, and a separate declaration and assignment are merged. Behaviour must not change. A test should check three things. Ids that differ only in case still compare equal when CoreType matches. A device with a null Id is not equal even to itself. A reply such as "peripheral\n" still resolves to the Peripheral mode.